Several private helpers in the WindowsFormsApp2 code carry misspelled or misleading names: ImoprtAutoInfo, TX_CheceSum, and ComparaDevID, which actually compares the device templates behind two dev IDs rather than the IDs themselves. The names make the code harder to search and read. They should be spelled correctly and describe what each method does, with behavior left unchanged.

ComparaDevID takes a project name and two int IDs. Its doc comment says it builds a template string for each devId, that two absent ids compare equal because both templates stay empty, and that Convert.ToUInt16 throws outside 0 to 65535. So the comparison is between templates, not IDs, and the name misleads whoever reads the caller inside the AreStructPropertiesEqual loop. I'll rename it CompareDevTemplate and leave the body, comment, and exception behavior alone. ImoprtAutoInfo becomes ImportAutoInfo, and TX_CheceSum becomes TX_CheckSum.

These are pure renames, so every call site has to move with them. ImportAutoInfo is called from the AUTOPROBE.json import paths and the message handler. TX_CheckSum fills the last byte of the 18-byte-header packets in the send loops. The doc comment on GetFromPath mentions ImoprtAutoInfo, and a comment near the packet builder mentions TX_CheceSum, so I'll fix both. I also need to search the whole project for any other references, probably including the definition of TX_CheceSum itself. The real check is that the solution compiles with no stale names left. Existing behavior tests on import and checksum output should pass unchanged.